The LonIP Configurator still saves and restores its window placement through the old Saia helper library, even though the product now uses the Lanverex branding. This dialog should store its window position the same way the rest of the rebranded configurator does, with no change in behavior.

This dialog restores its placement in the constructor with `SaiaLib.RestoreWindowPlacement` and the `true` flag. If the restored width is not 224, it falls back to the default size and keeps the restored position. On `OnFormClosing` it saves with `SaiaLib.SaveWindowPlacement`. Both calls use the executing assembly's name and `sWindowName` as the key. The main form is moving to `LanverexLib` for placement and directories, and its shutdown message is renamed to "Lanverex52.Shutdown". So this form should follow, or it would keep depending on the Saia helper. Probably that helper is being retired.

I only swap the class name. The arguments stay the same, and so do the width-224 fallback and the save-on-close hook. I don't wrap the call or add a shim, because every other caller is being moved directly. I still need to check that `LanverexLib` keeps the same registry key layout. If it doesn't, positions users already saved would be lost. A test should check that a placement saved on close is restored on the next open, and that a different width resets to the default size while the position is kept.